The network registration check misreads the +CEREG reply whenever the state is the last field on its line. In that case the trailing line break and the final OK get glued onto the status. The comparison with 1 or 5 then fails, and registered devices are wrongly reported as failing the network-status step. Both places that parse +CEREG need to read the state correctly.

Right now both parsers take everything after the last "+CEREG:" and split it on commas. They then take the second field and trim it. The trouble is that the reply doesn't end at that field. When the state is the final comma field, the second element runs on to the end of the buffer, so it holds something like "1\r\n\r\nOK". Trim only strips whitespace at the ends, so the OK stays. The value never equals "1" or "5" and a registered modem reports failure. It only works when more comma fields follow the state, for example location info.

The fix is to cut the second field at the first carriage return or line feed before trimming. Splitting on '\r' and '\n' and taking element zero handles both line-ending orders, and it leaves the text unchanged when no break is present. I considered a whole-reply regex, but it's more than this needs. The same edit goes into both methods so they stay consistent. Tests should cover "+CEREG: 0,1\r\n\r\nOK", a roaming "0,5" reply, a reply with extra location fields, and a "0,2" reply that still fails.